The Play scene built in code gives the slide strip a sink image that is only a sprite, with nothing that reacts when something dives into it. The slide-strip test checks the crab and not the seal. The strip should behave as it does in play, with its seal woken too, and the test should prove it.

Today `Layout` builds `SinkImage` with just a `SpriteRenderer` and `OrderInLayer`. It has no collider and no checker. Whatever handles seals diving at the sink, probably `SlideAreaDiveChecker`, has nothing to fire on. The slide-strip test only asserts that the crab left `IDLE` and moved off x = -3. So a seal that never runs, or never reaches the dive, goes unnoticed. I want to attach `SlideAreaDiveChecker` to the sink image itself, with a trigger `BoxCollider2D`. Its size of 7 by 1 should cover the strip's width. I prefer this to wiring diving into the seal, because the strip's layout summary already lists the sinking image. The summary comment and the file header also need updating to describe the sink's new role and the wider prefab set.

For the test, I rename it to mention the crab and the seal. I add one check: after the run ends in `STAGE_CLEAR`, `Seal_Run` no longer has its `RunStartLine` child. That is probably the seal's trigger, which gets removed once the seal starts running. That pins down that the hero's slide really set the seal going. Whether the seal then dives at the sink still needs a look.